On the dance screen, moving the mouse while drawing does nothing. The ellipse and the measurement only take the second point from wherever the button is released, so nothing follows the cursor during the drag. Dragging should update the shape's end point and the measured offsets as the mouse moves.

The doc comment for the sibling handler says it handles both the form and Pic, so e.X and e.Y are relative to whichever control raised the event. The drawing code relies on m_Drawing, on the two corner points m_X1/m_Y1 and m_X2/m_Y2, and on circleX, circleY, circlewidth and circleheight, which Layout1_MouseUp draws from. No MouseMove handler keeps these current during the drag. I add a Layout1_MouseMove that handles the form, Pic and PctMOVE1. While m_Drawing is set, it stores the second point. It takes the corner from the minimum of each coordinate and the size from the absolute difference, so dragging up or left still gives a non-negative width and height.

When measure is on, the same handler also sets measure_X2/measure_Y2 and the offsets measure_ZX and measure_ZY, which are signed. One thing needs care: the coordinates are relative to the sender, so a drag that crosses from one control to another mixes two frames. I accept that here, as the other handler already does. A test should start a drag, move up and left of the start point, and check that the corner and size match the two points. It should also check that the measurement offsets come out signed.